No test covers the in-game rating prompt inside a slot machine. After enough rated events in a machine, players should see the rate screen. Once they rate, they should never be prompted again. Without a test, this flow can regress unnoticed.

The existing tests in MelriRia.Tests drive the game through Launch.Tap and Launch.Wait and then check GameObject.Find and EngineHost.Exceptions. Nothing exercises UniRate from inside a machine. Per the comment I'm writing, a machine logs a rated event after each big win, and the fifth one should bring up the rate screen. Waiting for real big wins would be slow and random, so I call UniRate.Instance.LogEvent(true) directly five times after opening the Wolves machine. I expect the prompt to appear, and I tap RateButton.

The test needs to pin down three things. First, the tap succeeds, which means the button exists. Second, after rating, the button is gone. Third, one more rated event does not bring it back. I wait a second after each step so the UI settles before I check it. The test also asserts that no engine exceptions occurred. No production code changes for this test.